Two input bugs make levels feel unfair. During a flip, a touch that comes while the current stage is meant to be locked still counts. A quick double tap therefore skips a stage of the wind-up. Separately, once the jump has been offered in front of a very high block, it stays offered after the hero turns away. For example, turned to a platform's corner while standing beside its span, the jump button should lock again but stays unlocked. Locked frames should ignore touches, and the jump offer should follow whatever the hero currently faces. The level tests should cover both cases.

In flipController, touchTheScreen goes straight into the stage logic. It first checks numberTouch == 4 and inTwist, and it never consults blockTouch. blockTouch is the flag that marks the frames the last stage locked through blockLimit. So a second touch right after the first advances numberTouch even though that stage is supposed to be locked. The simplest fix is an early return at the top of touchTheScreen when blockTouch is set. That keeps the twist handling untouched. The comment there already promises that a touch during a twist is not lost, and that path should keep working as it does.

In heroMoveController, the forward raycast runs from 2.1 below the pivot over 1.8 units and decides the jump offer. When it hits something other than a horizontalBar, it clears jumpUnlocked and goes on to grade the block height. It does not clear stats.letJump or vh, so a jump that an earlier frame allowed leaks into the next evaluation. I'll reset stats.letJump as soon as the ray hits anything. I'll also reset vh in the non-bar branch next to jumpUnlocked, so that each frame derives the offer fresh from what the ray sees now. I'm resetting inside the hit branch instead of every frame so that the no-hit case keeps whatever it does today. That case still needs a look to confirm it doesn't have the same leak.

The touch lock has a knock-on effect on the tests. flipUntilOpening used "wait 0.1" between touches, which may now land inside the lock, so it moves to 0.15. The landing test needs to be explicit about the lock. After "flip", "touch", "touch", numberTouch must be 1, and then the remaining touches go in with timings that clear the lock. With the new timings the flip runs a little longer, so the fall test's timer delta moves from 16–17 to 17–18. The test comment attributes this to the timer running faster during the flip, and I should check that this holds before relying on it. The resumed velocity check on y also needs a tolerance of 0.25, since one frame of gravity has been applied.

For the jump, the test sets the hero in front of the very high block and asserts that jumpButton is "unlocked". It then drags the view around to the platform's corner and asserts that it is "locked". That pins down exactly the stale-offer case.